When I create a new task in the agenda (AgendaV2) and save it, it does not appear in the list on the same day. The list's date filter treats the end date as midnight, and the task's AG2FECHA has a time, so anything saved today is left out. The list should show the new task straight away, and its name column should say which department it came from ("Dpto origen: …"). The origin department belongs to the task, not to the recipient department's record. Saving should also give the user no messages.

Today the grid refresh builds its date fragment as AG2FECHA >= start and AG2FECHA <= end, with the end taken from Mid(DateTimePicker2AG2.Value, 1, 10). That is a bare date, so it compares as midnight. A task saved at any later time today falls outside the range. The same bare end date is also built in another spot in AgendaV2. I want to bound the end at the following day, using DateAdd("d", 1, …) and cutting to 10 characters as the rest of the code does. The other choice is to compare on CONVERT(date, AG2FECHA). That would mean rewriting every fragment the filter concatenates, and those fragments depend on each other's order and leading " and ". I prefer to keep the same string shape and only move the bound. One edge case: a task stamped exactly at midnight of the next day now matches too. That is acceptable for a day-granular list.

The escalated view's subquery matches AG2IDORIGEN = AG2PID. Its comment says the origin is on the recipient record, but the origin department belongs to the task. I'll correct the comment. The test seed still inserts AG2IDORIGEN into AG2PARAQUIEN, so it has to drop that column from both inserts for '701' and '702'. The schema probably keeps it only on the task side, and I still need to check that before relying on it.

The test should drive the form the way a user does. It opens AgendaV2, picks 701 in ComboBoxagnptp and ComboBoxagnpre and 702 in ComboBoxagdptnt, sets a distinctive detail text, and raises OnClick on PictureBoxagbnp. It then reads the new AG2ID from AGENDA2 by that observation text. With that id it asserts that the grid row's Nombre cell contains "Dpto origen: RRHH P7" and that Mensajes caught no texts. That pins down both that the row is visible today and that the origin department is the one stored on the task.